In the transfers UI adapter, the private helper that turns transfer selections into send items is named `Send`. That reads like an action that sends something, but it only converts data. It should get a name that says what it does, so readers of `DispatchAsync` and `SaveDraft` don't misread the calls. Behaviour must stay exactly the same.

The private static helper `Send` takes a `List<TransferSendSelection>` and maps each entry to a `TransferSendItem` with the same `ProductId` and `Quantity`, in the same order and without checks. Its own doc comment says this. The problem is only the name: inside `DispatchAsync`, a call like `DespacharAsync(branch, Send(lines), ...)` looks as if the items are sent before dispatch. I'm renaming it to `ToSendItems`, which states the conversion and matches the return type. I'm keeping it a separate helper rather than inlining the Select into both callers, because both `DispatchAsync` and `SaveDraft` need the identical mapping and one place keeps them consistent.

It is private, so the only callers to update are those two methods in this class. Nothing outside the class can depend on the name. This fits the other naming cleanups in the UI, such as `suspenderBascula` and `bajoStock`. Behaviour is unchanged, including the exception thrown from Select when the list is null. Existing tests on dispatch and draft-saving should still pass, and they should still check that order and quantities are preserved.